The movement behaviors, starting with OscillatingMovementBehavior's per-frame update, use meaningless local names like num, num2 and num3. That makes the oscillation math hard to follow and easy to break. Give these locals names that say what they hold, so the code is readable and reviewable, with no change in behavior.

In the oscillation update, num is the base Y: the current lane's world Y when a lane mover is present, else the transform's own world Y, or the local Y when useLocal is set. num2 is the movementCurve sample at the normalized time, and num3 is the target Y, built by scaling the sample by yAmountToOscillate and adding it to the base. That value is then written to either position or localPosition. None of this is wrong, but a reader has to trace each line to learn what the numbers mean. So I am renaming them baseY, curveValue and newY and leaving every expression, condition and assignment exactly as it is.

I am not pulling any of this out into helper methods. That would make the change harder to check as purely cosmetic. The same kind of rename runs across the sibling movement behaviors, so names like curveValue stay consistent between them. No new test is needed. The one thing to confirm is that behavior is unchanged: the Y positions under both the local and world branches should be identical before and after.